The "texts" console command only reports UI Text components. Any on-screen text rendered as a TextMesh never appears, so anyone checking what the screen shows misses part of it. It should list both kinds. Multi-line strings should print on a single readable line.

Right now the "texts" case walks EngineLoop.FindAll() and asks each object only for a UnityEngine.UI.Text. It prints the path and text when the component exists, the text is non-empty, and the path matches the optional name filter. Objects that draw their text through TextMesh are skipped entirely. If a TextMesh string contains newlines, the output would also break across several console lines. That would probably confuse anything reading the output line by line.

I'll reduce the lookup to a single string. It takes the Text's value if one is there, and otherwise falls back to the TextMesh's value, using null-conditional access and coalescing. This is simpler than a second branch. Then string.IsNullOrEmpty covers both the missing-component case and the empty-text case, so the filter logic stays the same. Newlines get replaced with " / " on output. A test should check that a TextMesh label is listed and that its multi-line text comes out on one line.